A lobby test that reads the signed-in Steam identity leaves that identity changed once it finishes. Later tests in the same run then see the wrong SteamId or name and can fail depending on order. The test should put the identity back before it returns.

The test captures hostId from SteamClient.SteamId at the start. Somewhere in its body, probably where Bob's client is connected through the link, the global SteamClient sign-in state appears to get switched to another user. At the end it only stops the link and the lobby host. SteamClient is process-wide static state, so whatever identity the test leaves behind carries into later tests. Tests that assume the host identity then depend on run order.

I want to capture SteamClient.Name next to hostId at the start, and call SteamClient.SignInForTests(hostId, hostName) after lobbyHost.Stop(null). That restores the exact identity the test found instead of a hardcoded one. A try/finally would also restore it when an assertion throws midway, but I'm keeping this change small and matching the existing cleanup style. It still needs a check that SignInForTests takes an id and a name in that order. A good check is a following test asserting that SteamClient.SteamId and Name match their values from before this test.